When some other role leaves a family, the client opens the family window and drops the player's family voice channel as if the player had left. Only the local player leaving should do those things. The test's expectations need updating to match.

Today the leave-notice handler in the family window manager removes the Family voice channel for every roleId. It also closes DiKuangWindowManager if it is open and calls GetInstance().Open(), whatever the roleId. Only the GangID and Gangname reset is guarded by roleId == PlayerGameInfo.GetInst().Data.IndexID. So any member's departure pops the family window on the player and cuts family voice. I'm moving the voice removal inside that same local-player check, and the DiKuang close and the reopen inside a second check of the same condition. The reopen only makes sense when GangID is now -1 and leads to the family list. HideJiaZuName(roleId) stays for everyone, because other roles' name tags must still go.

In FamilyStateNoticeRules, the step where another role leaves currently asserts that the family window opens. It should now assert that it stays closed, via Rig.Pump, while me.GangID stays 9. The comment at the top of the test changes to match. The later 32004 step still covers the player's own leave dropping the family.